The tile entity code uses several local names that say nothing about what they hold, which makes the wide-tile corner calculation, the animation setup and the visibility check hard to read and review. The bone transform array is called twkTransformations, the parsed tile widths are prt1 and prt2, and the shortest-arc result is sv. The comment on the wide-tile parsing even has to explain what prt1 and prt2 mean. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

Right now, when a tile model is animated, the code builds a Matrix array sized to ModelInstance.Bones.Count, fills it with CopyAbsoluteBoneTransformsTo, and passes it to AnimationPlayer.ParseClip along with the "Take 001" clip. For wide tiles, it takes the part of RuntimeModel after the underscore of "_wx", strips the "wx" and "wy" markers, and parses two integers around the underscore. Those integers multiplied by 25 give V3Position2, V3Position3 and V3Position4. The visibility helper computes Helpers.GameMath.ShortestArc and returns true when the value is strictly between -0.95 and 0.95. All of this logic is correct. The only problem is the names twkTransformations, prt1, prt2 and sv, which hide what the values are.

I'll name each local after its role. The bone array is the model's absolute pose, so I'll call it pose. The two integers are the tile's width along X and depth along Z, taken from the "wx" and "wy" markers, so wx and wy match the naming scheme the model names already use. The ShortestArc result becomes arc. I thought about something longer like absoluteBoneTransforms or widthCells. The short names fit the terse style of the nearby code, and they line up with the existing comments, which already talk about wx, wy and the arc.

The comment above the wide-tile parsing currently explains its example using prt1 and prt2. It has to be updated to say wx=2 and wy=3, or it will point at names that no longer exist. The comment saying that only "Take 001" is used stays as it is. Every change stays inside local scope, so no other member or file needs touching. I just have to rename every use consistently: wx drives the X offset of V3Position2 and V3Position3, and wy drives the Z offset of V3Position3 and V3Position4. Mixing those up would quietly change the tile corners.

This is a pure rename, so the current behaviour is what the tests should fix in place. For a model name with "_wx2_wy3", the corners should come out 50 along X and 75 along Z from V3Position. The visibility check should still return false at exactly ±0.95 and true just inside that range. The animation setup should still hand ParseClip a pose array with one entry per bone. If there are existing tests around tile placement or visibility, they should pass unchanged.